When exiting, the app shows Yes/No confirmation prompts: one about finished but unsent tasks, one about previous inventory data being deleted. Choosing "No" still runs the exit-and-delete handler, so data is lost anyway. "No" should cancel, and only "Yes" should proceed.

Both confirmation dialogs call MessageBox.Show with MessageBoxButtons.YesNo and a callback of the form (sndr, ev) => _onExitHandler.Invoke(null, true). The callback never looks at ev, so whichever button the user presses, the handler runs with true. That makes the question pointless and destructive: answering "No" to "Удалить задания?" or "Продолжать?" still goes ahead and clears the data. The fix is to check the result in each callback and invoke _onExitHandler only when ev equals DialogResult.Yes.

I considered making "No" call the handler with false so the caller knows the user cancelled. But I'm not sure what the handler does with false, and that needs a look before relying on it. Doing nothing on "No" is the smallest change that matches what the prompt says. A test should check that answering No to each prompt never calls the handler, and that Yes still calls it with true.